The DIRPF mirror screen shows empty lists: the fichas, the pendências, a ficha's lines, the two monthly variable-income grids (comuns and FII) and the bens list never show any rows. The row builders already exist in code, but the lists don't use them. Each list should draw its rows with the matching builder, so users can see and act on the mirror's content.

Right now the constructor only loads the markup and hooks up the resize and attach handlers. No ItemsControl outside the row builders gets an ItemTemplate from code. The rows are built by methods in the other partial files, such as CriarLinhaDoEspelho, CriarLinhaPendencia, CriarLinhaFicha, CriarLinhaDoMes and CriarLinhaBem. Nothing links those methods to the lists named ListaDasFichas, ListaDasPendencias, LinhasDaFicha, MesesComuns, MesesFii and LinhasDosBens. So the items have no template for their rows, and the builders have no effect. The other partials are also being changed to bind to the view-model's real property names, such as MesTxt, TemRota and ParaCopiarALinha. Those renames only matter once the rows are actually created.

One option is to expose each template as a static property that the markup references, the way OperacoesView exposes ModeloDoProvento. Here the simpler route is to look each list up after load and assign a typed FuncDataTemplate. I'll use a small generic helper. It skips any name FindControl doesn't resolve, so a renamed control fails quietly rather than throwing. That also means a typo would fail silently, so a test should open the view with sample data and check that rows with the expected automation ids, like espelho-rv-mes and espelho-rv-copiar-linha, appear. MesesComuns and MesesFii both use CriarLinhaDoMes. I'll still need to check that the markup names match these strings.